The report designer form only works as a project-file editor: it takes a file, loads that file's whole project and tracks changes through the project. That does not fit how it is used now. Callers already have the report they want to design, sometimes a template with no file at all. The designer should edit whatever report the caller opens in it. It should show the file name in the caption only when there is a file, and ask about unsaved report changes before closing. A close the user cancels must really stay open. Save should be unavailable when no report is open.

Today the constructor reads FileToEdit.Project, hooks Project.New and loads the project unless FileToEdit.IsNewFile. It then sets the caption from FileToEdit.DisplayName and calls InitializeDataSources. Dirty tracking goes through Project.IsChanged, saving through Project.Save, and OnClosing calls Project.Released when CanExitWithoutSaving agrees. So the form owns a whole project's lifecycle, when all it really edits is one report. It also cannot be opened without a project file, which rules out editing a template.

I'll make the form a thin shell around xrDesignPanel. The caller sets a public ProjectFile property and calls OpenReport(report) before showing the form. Because those arrive after construction, the caption can't be set in the constructor any more, so it moves to a ReportDesignerLoad handler. It appends ProjectFile.Name only when ProjectFile isn't null, which leaves the default caption for templates. Keeping the old project plumbing alongside this would mean two change-tracking sources that can disagree. The design panel already knows its ReportState, so that state becomes the single truth. SaveChangesToFile saves only when ReportState is Changed, and a new bbSave_ItemClick saves unconditionally through SaveReport.

CanExitWithoutSaving stops being an override of the base class. With nothing changed it simply returns true instead of deferring to base. It keeps the Yes/No/Cancel prompt. The current OnClosing never sets e.Cancel itself and never calls base.OnClosing. It only releases the project when the check passes. The new version sets e.Cancel = true when the check fails and then calls base.OnClosing, so choosing Cancel in the prompt keeps the window open. Cleanup goes into a FormClosed handler that calls xrDesignPanel.CloseReport. FormClosed fires only for a close that went through, so a cancelled close doesn't detach the report. Disposal stays with the caller, since the caller created the report. I'll wire ReportDesignerLoad and ReportDesignerFormClosed in the designer file, where InitializeComponent is set up.

The save button needs a guard. Whenever the document manager's active document changes, bbSave.Enabled follows whether xrDesignPanel.Report is non-null, so Save can't fire against no report. This handler is also wired in the designer file, on the DevExpress document manager.

The InfoBoxIcon member name changes from WARNING to Warning as part of the InfoBox API cleanup, so the prompt call has to follow. Related call sites now pass an explicit icon and buttons, for example Error with OK. Every caller that built this form with a file and relied on it loading the project needs updating to set ProjectFile and call OpenReport. The removed Project_New handler and InitializeDataSources need a check: they should either go or move to the callers. Nothing else should still reference the protected Project property.

A test should pin down four things. First, the caption stays default when ProjectFile is null and includes the file name when it is set. Second, closing with an unchanged report shows no prompt. Third, Cancel in the prompt leaves the form open with the report still loaded, while Yes saves and No discards before the panel's report is closed. Fourth, the save button is disabled when no report is open.